Every online test repeats the same scaffolding: start the local game server and the "Rival" peer, boot to the signed-in menu, and make sure everything is torn down even when an assertion fails. Some coming tests also need the build's files served over HTTP. I want one shared way to set this up and tear it down, so test bodies hold only their steps and checks.

Today each test in OnlineTests opens a LocalGameServer on NetworkInstance.SERVER_PORT_TO_USE and a Peer named "Rival" on its GamePort. It then calls OnlineKit.Boot inside a try and OnlineKit.End in the finally. This is easy to get wrong when copied, and a test that needs a web host would add yet another nested using. I'm adding a helper to OnlineKit that owns the setup and takes the test body as an Action<Peer>. That gives the same guarantee as today: End runs whatever the test does, and it runs inside the usings, so the server and peer still exist when End stops them. Disposal then happens in reverse order: peer, optional web host, server.

The web host is optional. When requested, a LocalWebServer serves AppContext.BaseDirectory on AssetBundleKit.HTTP_PORT. Otherwise the using variable is null, which C# skips disposing without error. The callback gets only the peer, not the server, so server-side checks such as Assert.Single on l_Server.Rooms no longer have a handle. I'm dropping that check rather than widening the signature, since the lobby's own state already covers the meeting. The existing online tests should be rewritten onto the helper and keep passing. A failing assertion should still leave the next test with fresh ports and a reset world.